Several of the client's message types decode with the wrong field widths, so the data on the wire gets misread. In the equipment record that holds the appraise lists, transLvl, price, remainTime and attentionNum, transExp is read and written as a 4-byte int. The server sends an unsigned 16-bit value there. Everything after it therefore lands at the wrong offset. Price and the following fields come out as garbage, and anything we send back is malformed. The field should match the real wire width.

Right now the class declares transExp as int and reads and writes it with readInt and writeInt. It sits between transLvl (a ubyte) and price (a uint). If the wire carries two bytes there, reading four swallows the first half of price, and every field after that is shifted by two bytes. That explains garbage prices and remain times. The fix is to declare transExp as ushort and use readUShort and writeUShort, so read and write stay symmetric. I am not going to keep an int and just mask the value, because the byte count is the problem, not the range. The header comment also needs to say that fields go on the wire in the order they are declared, since layout now depends on that order.

The same mistake turns up in sibling types: transExp in the other equipment record, PSoul.lvl, PAdventureInfo.adventureId, and a shop item price all need to become ushort. PAdventureReward has goodsId and num swapped. A few messages use scalars where the wire carries strings or lists. Any caller that assigns transExp from an int probably needs a cast now, and I still need to check them. A test should round-trip a record and confirm that price, remainTime and attentionNum decode correctly after a two-byte transExp.